The count input slip (实盘数据录入单) records only a header today, so staff have nowhere to enter the counted quantity for each item of a stock count. The slip needs per-line counted quantities (CheckQty) that travel with it. Then auditing the slip can push those figures onto its count, and the count's audit can bring stock to them.

Right now StoCheckInputVO holds only masterBill, and its EventFlag enum stops at FldMasterBill. Copy only carries the master across, and the edit-object plumbing has nothing to snapshot for lines. The new edit form binds DetailSource to vo.DetailList. The request test adds counted rows through input.VO.DetailList without assigning a list first, and expects the header Qty to sum them. So the VO needs a detail collection, and it must be initialised eagerly rather than left null.

I'll reuse StoCheckDetailList instead of inventing a separate line type, because the input rows carry the same goods, colour, size and CheckQty as the count's own details. The new DetailList property follows the MasterBill pattern: it assigns only when the value differs and raises a new FldDetailList flag. Copy should take the list too, so that cancelling an edit restores the lines. Copy passes the reference, though, not a deep copy, which is worth keeping in mind. The request and proxy layers still need a look to make sure they save and load the lines and total them into Qty. The test should pin down audit, then count audit, then stock levels, and that anti-audit is refused once the count is audited.